InverterSelector is moving from a GetInstance() method to an Instance property for reaching its shared instance. The module-number collection and the automatic system building in the PvSystemData code still call the old accessor. They need to use the new one so the code keeps compiling and works the same way.

This file reaches InverterSelector in two places. CollectModuleNumbers loops over InverterSelector.GetInstance().GetFilteredProducts() and checks each filtered inverter against the module areas of a PvSystemSummary. The method that fills Versch and Versch2 loops over the same filtered product list. The selector's public access now goes through an Instance property, and the other callers are being switched to it. These two loops have to follow or the build breaks. I only change the accessor. The loop bodies, the use of InverterWiringController.GetInstance(), and the note that tracker counts come from InvMPP here but from Anzahl_MPP_Tracker in CollectModuleNumbers all stay as they are.

Behaviour should not change as long as Instance returns the same shared selector, so the filtered products seen here are still the ones set by SetApplyCompanyRules and RebuildFilteredProducts. I should probably check that Instance creates the selector lazily in the same way GetInstance did. A test should check that the automatic systems built after a RebuildFilteredProducts call come from the same filtered inverters as before.